Several player flags on the host are misnamed. A connection flag reads as "is a bot", a per-round flag reads as "is spectator" even though team spectators are a separate thing, and the sync and id-counter names are confusing. I want names that match what the flags do, so the host logic can be read and fixed safely.

Today `ResetPlayer` sets `IsBot` to false when a player drops. The join path sets it true on connect and reconnect, and the slot-reuse search treats `!IsBot` as a free slot. So the flag really means "still connected", not "is a bot". `IsSpectator` is set for everyone at round reset in Race and Spleef. It then gates respawns, Spleef-alive and hunter spawning, and it sits next to checks of `CurrentTeam != Team.XYZ_Spectator`. That reads as a contradiction.

In the loop before message 34, `IsDown` is set true for disconnected players and false for connected ones, which is a sync marker, not a "down" state. `lastMessageKind` is actually the next id handed to a new player. I rename these rather than add new fields, because the behaviour already exists and only its names mislead. I must update every reader across the partial class files in one go. While there, the id counter has to advance after each new player is added. A test should check that two fresh joins get different ids, that a dropped slot is reused, and that the message-34 loop flags disconnected players.